In the event consumer agent's save loop, the local flag that decides whether an event is saved for a given event box is called `hideFromWall`. Its name says the opposite of what it does. When it stays true the event is kept and added to the save list, and when it is set to false the event is dropped. A comment even has to warn readers that the name is misleading. Anyone editing the validation cases could easily flip the logic by mistake. The flag should be renamed so its meaning is obvious, with no change in behaviour.

Right now, for each event box, the loop sets `hideFromWall` to true and then passes the event through a switch on `node.EventTypeName`. Some cases set it to false. One is a duplicate first view that was already recorded in the box. Others are the two procedure-profile-instance branches, where a matching `ProcedureProfileInstance` is found. Those two branches can then overwrite the flag with `bool.Parse` on an optional extra field of the details string. The seventh field (`ppiDetails[6]`) is used in one branch, and in the other the sixth field (`ppiDetails[5]`) is used when there are at least six parts. After the switch, `if (hideFromWall)` guards the code that saves the event. So true means keep, which is the reverse of what the name suggests. The existing comment says so openly, which tells me the name is the problem, not the logic.

One option would be to invert the flag so it really means "hide" and negate every assignment and the final check. I won't do that. It touches every assignment, including the two `bool.Parse` overrides, one of whose field values is documented as "true keeps it". Inverting would mean negating parsed external input too, which is an easy place to slip. A plain rename to `keepEvent` keeps every value and branch exactly as it is and only fixes the wording.

Every use has to change together: the declaration, the duplicate-view case, both PPI branches with their reset and parse override, and the guard after the switch. The comment at the declaration loses its "despite its name" caveat but keeps the rule about when events are dropped. The comment above the seventh-field override already reads correctly with the new name. Since the flag is a local declared inside the loop body, no other file should be affected. It's still worth a quick search of the project for any leftover `hideFromWall` in nearby comments.

Behaviour is unchanged, so existing tests should pass as they are. If anything is added, it should pin down three cases. A duplicate first view is not saved. A PPI event with a matching instance is dropped by default. The same event is saved when the optional field says "true".